Several button, Rubik and connector behaviours are not pinned down by the features test suite, and at least two are broken. A sequencer wired only to a touch button, with no pressure button registered first, fails when pressed because its list of entangled buttons was never created. Pressing a side connector and releasing it with no second connector leaves it in the manager's touched list. The tests should also assert that a pressure button forgets the box once it leaves, that a short swipe does not leave a pending selection, and that the touch controller ignores cubes outside its layer mask.

Today ButtonsActionSequencer declares entangledButtons without initialising it. Start sets up pressedActionReceivers but leaves entangledButtons null. From the bug, a pressure button probably creates or fills that list when it registers. A sequencer reached only through a ButtonTouchObj's connectedGameObjects then probably dereferences null on the first press. The lift never moves and an exception goes to the log. The fix I want is to initialise the field where it is declared, so every path sees an empty list rather than depending on which kind of button arrives first. Lazily creating it inside each method that touches it would also work, but it spreads null checks around and is easy to miss in one place.

In ConnectorsSolutionManager, the early-return branch for a press with no second connector resets the touched connectors, resets their touch state and undestroys unconnected ones, but it never empties touchedSideConnectors. The highlight goes, so the fault is invisible, yet the stale entry is still there for the next press. The fix is to clear that list before the return. The existing test already checks that dotA's scale returns to 1. I extend it to read the private touchedSideConnectors field through the Field helper and assert it is empty. The later drag steps in the same test then start from a clean state.

For the sequencer I need a new test that avoids any pressure button. It needs a camera, a lift receiver, and a sequencer whose actionReceivers holds only that lift. It also needs a touch button object with a BoxCollider and a ButtonCylinder child, configured through Scenes.Configured so its connectedGameObjects points at the sequencer. One click should raise the lift from y 2 to y 3, and a second click should bring it back down. Asserting that the output contains no "Exception" is what catches the null list, because the failure may otherwise only show as a lift that does not move.

The pressure-button test already moves the box away and checks IsPressed, the cylinder height and the figure's rotation. Adding a null check on GetMovableObjectOnButton makes sure the button no longer holds a reference to the departed box. If the button still held the box, a later release or undo could act on the wrong object. I should run this against the current button code, because I have not confirmed that the reference is dropped on exit.

The Rubik touch test needs two more cases. First, a short swipe on the bottom cube must be ignored. It must also not leave that cube as a pending target, so a following long drag across empty screen space, from around x 1100 to 1200, must leave the bottom cube's rotation at identity. Second, a cube on layer 0, placed in the group at (-3, -2, 0), must not turn when swiped with the same long swipe that does turn masked cubes. Both assertions belong before the existing near-horizontal swipe, so the later expectations still begin with every cube unrotated. If the controller code currently fails either case, it will need a look alongside these tests.

Edge cases I want covered are a touch click arriving before any pressure button has touched the sequencer, a second connector press after a lone press-and-release, and a swipe that begins off every cube. Each test should end with the scene in a state the following steps already expect.